The form does not compile. The SD card file download subscribes a handler whose two-string signature does not match the device's command event, and the file viewer request handlers are defined twice across the partial class files. Downloads should also end on the controller's closing "+" or "-" reply and save one line per received file line, without that status reply mixed into the content.

Today the download handler takes a command string and a response string. It sets completedResponse only when the command equals requestCommand, and it appends every response straight into responseData with no separator. The file therefore comes out as run-together lines with the echoed reply inside it. The device now raises DeviceCommandEventArgs, whose Command property maps "+", "-" and "HLD" lines to RoboRunDevice.PlusMinusResponse and whose Arguments property returns the whole line. So I am rewriting the handler in the (sender, e) form. A PlusMinusResponse sets completedResponse to that reply and ends the wait. Any other line goes into responseData through AppendLine, so line breaks survive. Because the handler fires from the device's receive side while the task loop reads these variables, I wrap it in SyncLock readingFileTaskLock. I still need to confirm that lock object exists and that the reading loop takes the same lock.

An "HLD" line also maps to PlusMinusResponse and would end a file read, so I should check that this is acceptable during a download. The caller probably has to inspect completedResponse to tell "+" from "-". The empty fileViewer_FileListRequest and related stubs here clash with the full versions in another partial file. I am excluding these copies from the build with #If False rather than deleting them, so nothing here hooks fileViewer a second time. A test should feed file lines and then "+", and expect newline-separated content without the "+". It should also check that "-" ends the wait.